Several machine-gun units (C0052, C0053, C0055 and C0057) and the parabola-skill units (C0057, C0125) no longer build. Their attack code calls the shared 3D bullet helper and the parabola bullet's init with argument names those methods do not accept. C0057's normal attack fires 4 volleys and its power attack fires 12 shots, and each bullet should deal its share of a single hit. The shots should scatter a little around the muzzle rather than all leave from one point, and skill bullets should count as skill hits. The project needs to compile again with this behaviour.

Today `UnitManager.shot3DBullet` requires `destoryDelay` and otherwise takes `isDeco`, `isSkill`, `damageDevide`, the two custom vector components and `isPlaySound`. It always passes 0 and 0 for the start offsets in `bulletScript.init`. C0057 calls it with `multiShootCount`, `targetOffsetY`, `xOffsetRange` and `isYDelay` and gives no delay, so none of those calls resolve. The same holds in C0052, C0053 and C0055. The skill bullets call `BulletParabolaPosTargetManager.init` with `isCritical` and `isTarget`. Judging by how C0125 needs its call fixed, init probably takes `isDeco` and `isSkill` in that spot, but I should confirm the signature.

What `multiShootCount` was meant to do is divide damage by the number of shots: 12 for the power attack, 4 per volley otherwise. `damageDevide` already does exactly that, so I rename the argument at the call sites. Adding a second parameter with the same meaning would only invite the two to drift apart. The offset arguments are different. They express a wanted spread, so I keep them and give the helper optional `targetOffsetY`, `xOffsetRange` and `isYDelay` parameters. I also let `destoryDelay` default to 0 so callers like C0057 can omit it. I add a shared constant of 20 for the usual spread so every unit uses the same value. The random x offset is drawn from ±`xOffsetRange`. When `isYDelay` is set, the y offset adds a second draw from the same range on top of `targetOffsetY`.

For the parabola skill bullets I pass `isDeco: false, isSkill: true`. The bullet is real, not decorative, and it comes from the skill. C0125 needs the same correction.

Edge cases: C0052 passes `xOffsetRange: 0` and `isYDelay: false`, so the x draw is `Random.Range(0, 0)` and no y draw is made. Its start offsets stay 0 just as the old hard-coded zeros did. C0053 uses a divisor of 1, so its damage is unchanged. Existing callers that pass `destoryDelay` positionally keep working, since every new parameter is optional and comes last. A test should check that the build compiles and that a zero range yields zero offsets. It should also check that with range 20 both offsets stay within ±20 around `targetOffsetY`. Finally, it should check that C0057's shots each receive the 12 or 4 divisor, and that its skill bullets are flagged as skill, not decoration.